Issue 125: in the classroom manager, Manage > Delete Data > Students Sign In / Out Records lets a user pick a specific sign-in date and delete it. The sign-in records from that date stay in the database after the deletion. Deleting a date should remove that date's sign-in records with it. Records on other dates must stay untouched. Otherwise the leftover records point at a date that no longer exists and clutter later reports.

The fix itself goes into the delete-records form. It probably removes rows from tbl_sign_online whose Sign_Date_ID matches the chosen date before or together with the tbl_sign_date row, and clears tbl_sign_offline for it as well. That form still needs a look. The part I need here is a regression test in Classroom_Tests that drives the real UI path. The Area_Steps driver gains two commands. "signin on" sets Class_Steps.Sign_Date so Load_Settings puts that date in the picker before Btn_Load. "delete date" opens RemoveStudentsSignInOutRecordsToolStripMenuItem. There, Delete_Date picks the date string from Old_Record, answers Yes to the confirm, and presses Close. I use these rather than inserting rows through SQL so the test covers what a user does.

The scenario starts from Made_By_Hand. Mary signs in and out on 2020-01-01. Lucy is linked as a visiting student. Then Mary and Lucy sign in and out today. That gives two online rows on two dates. The assertion on a count of 2 guards the setup. After deleting today's date, formatted as MM/dd/yyyy to match how Old_Record lists dates, the test checks five things: no ERROR, the "Success! Deletion now completed" message, exactly one online row, that the joined date of what remains is 2020-01-01, and an empty tbl_sign_offline. The join also confirms the survivor still points at a live date row. tbl_sign_offline should end up empty. The test pins down both sides: today's records go, the other date's record stays.